The depth-of-field effect's focal-distance setup uses opaque local names like `vector`, `z` and `num`. That makes it hard to see what ends up in the fourth component of `_CurveParams`. Rename these to say what they hold, keeping behaviour exactly the same, to match the similar clean-up in the other image effects.

The method projects a point ahead of `Camera.main` by `_focalLength - nearClipPlane` through `WorldToViewportPoint`. It takes the z of the result and divides it by the far-minus-near span. The result goes into the w component of `_CurveParams` before the blit with pass 0. The names `vector`, `z` and `num` say nothing about this. The `z` local only relays `vector.z` one line later. I'll name the projected point `focalPoint`, drop the `z` temporary and read `focalPoint.z` directly. The normalised value becomes `focalDistance01`, which fits the roughly 0.0037 figure the comment gives.

This is a rename plus dropping one temporary. The arithmetic, the operand order, the other `_CurveParams` components and the reliance on `Camera.main` all stay as they are. Nothing outside the method should reference these locals. A check only needs to show that `_CurveParams` holds the same value before and after, for example with focal length 4, near 0.3 and far 1000.